The local value that spreads the two bezier control points in BulletController reads as a count of turning points, which it is not. Please give it a name that reflects its role as a left/right multiplier, so readers aren't misled. Bullet paths must not change.

The value is computed as Mathf.RoundToInt((endPointX - CachedTransform.position.x) / bulletWidth). It then scales the x offsets of turningPoints[1] and turningPoints[2] around middlePoint, one offset negative and one positive. The comment above it describes it as a sign that is +1 when the target lies to the right and -1 when it lies to the left. Yet the name turningPointCount suggests it counts entries in the turningPoints array, which always has five elements. That mismatch makes the bezier setup hard to follow.

I'm renaming it to direction, which matches both the comment and how the value is used. This is a pure rename of a local, so only its declaration and its two uses in the offsets change, and the paths come out identical. Since the value is local, nothing outside this method depends on its name. The rounded ratio is not actually clamped to ±1, so the comment and the arithmetic still need a separate look. That is out of scope here. A regression check would compare turningPoints for a few start and end positions before and after, and they should match exactly.